When the server certificate fails OpenSSL's verification with an issuer, leaf-signature, untrusted or self-signed error, the client's fallback check is meant to accept it only if it traces back to our configured CA certificate. Today that fallback checks against whatever chain the verification callback receives, not our CA, so the outcome does not follow the configured trust anchor. The local client certificate lookup also leaves some unused certificates undisposed. Both should be fixed: the fallback should use our CA, and every unselected local certificate should be released.

During `AuthenticateAsClient` I build an `X509Chain` from `caCert.PEM` inline and hand it to the stream. No reference to it is kept. In the verification callback, for `X509_V_ERR_UNABLE_TO_GET_ISSUER_CERT_LOCALLY`, `X509_V_ERR_UNABLE_TO_VERIFY_LEAF_SIGNATURE`, `X509_V_ERR_CERT_UNTRUSTED` and `X509_V_ERR_DEPTH_ZERO_SELF_SIGNED_CERT`, I call `CheckCert(cert, chain)` with the callback's `chain` parameter. That is the chain the handshake is working with. It is not the CA chain I configured, so the manual check is not made against our CA. I'll keep the CA chain in a `caChain` field, assign it just before `AuthenticateAsClient`, and pass it to `CheckCert` in both branches. The callback runs inside the handshake, so the field is already set when it is read. Rebuilding the chain from `caCert` inside the callback would also work, but it would parse the PEM again and the object would differ from the one given to the stream.

The local certificate selection disposes each non-matching certificate inside the loop and then `break`s on the first match. Any certificates after the match are never disposed. I'll drop the in-loop disposal and add one pass after the outer loop that disposes every entry in `localCerts` except the chosen `certificate`. When nothing matches, `certificate` stays null and all entries are disposed, as before.

Tests should cover a server whose certificate is issued by our CA but whose chain triggers one of those errors: it should pass through `CheckCert`. A certificate from an unrelated issuer should still be rejected. For the selection, the only certificate left undisposed should be the one returned.